When a database call in this data-processing class fails, the user gets no indication of it. Two of the catch blocks swallow the exception entirely, and the other two only log when a debugger is attached. Failures should be visible to the person running the app, with enough detail to diagnose them.

Four methods in NorlaLin.DataProcess wrap their database calls in try/catch. Two of them, the ones calling clsDB.DoExcuteDataTable and clsDB.MSSQLDoExcuteDataTable, catch a bare Exception and do nothing with it, so DT_I_NUM just keeps whatever it held before. The other two catch the exception and write it to a LogText log, but only when Debugger.IsAttached is true. So in a normal deployed run, every failure is silent and looks like an empty or missing result.

I will name the exception in the two bare catches and show a MessageBox with ex.Message and ex.StackTrace in all four. The message goes first, ahead of the existing debugger-only logging, so that logging stays as it is. I considered rethrowing instead, but that would change what callers see: today they rely on these methods returning normally. A message box surfaces the error without changing that control flow. The finally blocks and return values stay unchanged.

This assumes the file already imports System.Windows.Forms, which probably needs a check. A useful test is to force a bad connection path and confirm that a dialog appears and that the method still returns.